The settings tests include a case about administrators saving layouts "for everyone" under DefaultSettings, with a user's own saved layout taking precedence over them. That ordering is not something we can promise from the app server these tests run against. Other suites have the same problem: they assert behaviour the server isn't known to provide. The test also saves layout changes into the shared server, which can affect other tests. I want the settings tests reduced to what the server actually guarantees, so that a failure means a real regression and not an unsupported expectation.

Today the settings tests do two things. One checks that CLERK gets a ColumnWidth of 100 on the FGL0101R1V1 Level1 table. The other, AnAdministratorsDefaultsComeAfterAUsersOwn, makes several claims about FCL0101R1V1. It expects ADMIN to be an enabled SYSADMIN member and CLERK not to be. It saves a width of 140 through SetUserSettingsR2V1 with the user slot (index 2 of the Info array) replaced by "DefaultSettings", and expects CLERK to read 140. It then saves CLERK's own 90 and expects CLERK to see 90 while ADMIN still sees 140. That is a whole precedence model (group membership, a pseudo-user for shared defaults, per-user overrides), and nothing guarantees the server implements it. It also writes persisted settings into shared state.

I could try to adjust the expectations to whatever the server currently returns. That would just lock in unverified behaviour under a different name. The honest fix is to drop the test. The Width helper exists only for this test, so it goes too. Level1 stays because the remaining test still uses it.

Other suites need the same cleanup, with the same reasoning. The data-modification tests claim all-or-nothing saves and specific failure messages. The receipt tests claim that saving a changed confirmed receipt is rejected. The search-list test reads a tag2 standing filter from the search settings. The lookup tests claim ListReference checks and exchange-rate retrieval. Once the last uses of clsServerSettings and clsValidation are gone from those files, their using directives should be removed. What remains to pin here is the default CLERK width of 100 on FGL0101R1V1, which does not depend on anything a sibling test saves.